Reading a system register again with the device objects returned by an earlier write gives back the old value rather than what is currently stored in the hash. A read should always report the register's current value, whatever state the passed-in device objects are in.

When a read starts, the group deep-copies `ItemValues` into `ReadDeveices`. It then resets `ResultID` to `OperationEnum.Default` and calls `ReadControlAddr` only for devices without `SystemFlag`. System-flagged devices get no trigger, which is intended, because their value comes straight from the hash on the first timer tick. But they also keep whatever `ResultID` they arrived with. A device taken from a write result probably still carries that write's outcome. The tick then probably treats it as already finished and returns the copied, stale `Value`.

The fix is to reset `ResultID` for every device before the `SystemFlag` branch and keep only the read trigger conditional. I don't want callers to clear `ResultID` themselves, because that rule is easy to break. The test continues the existing write scenario. It sets `HSYS1` to "10", reads only the `SystemFlag` devices from the write result, and expects "10" within 5000 ms. It then resets the event so the later timeout check still holds.